Many source files across the solution carry using directives for namespaces they never reference. One example is a Tsaproxy view file that imports the MvcLib Registrator and MvcCommons Controls namespaces. The clutter hides real dependencies and produces IDE warnings. I want the unused imports removed with behavior unchanged.

This view file in the Fenlalio.Receiver.Mvc.Tsaproxy.Views namespace imports Fenlalio.CommonLibrary.MvcLib.Registrator and Fenlalio.CommonLibrary.MvcCommons.Controls. Nothing in the file appears to use a type from either one. The sibling view has the same pair of stale imports, so I'll clean both together as part of a wider sweep. That sweep also covers the model, trigger, element and generated controller files, which have similar leftovers. The likely cause is generation templates or copy-paste that pulled in a fixed set of namespaces.

I'm only dropping directives, not reorganizing or sorting the rest, so the change stays easy to review. The edge case is an extension method or attribute that resolves only through one of these namespaces. Removing it would break compilation rather than behavior, so the proof is a clean build of the whole solution. A test adds little beyond confirming that the build succeeds and that existing view tests still pass. If a generator emits these usings, it probably needs a look too, or they will come back on the next regeneration.